The robot processing chain in the factory wiring cannot be built outside the running factory. The helpers that create a robot's Profinet input pairs and its conversion/filter chain are private instance methods, so the new xunit tests for the Profinet and robot diagnostics stages cannot build the real pipeline. The factory also still depends on the old TestingModules namespace. Tests should be able to reuse the production wiring as-is. Each robot should also get a reduced output path alongside the gathered one.

Right now `GenerateRobotInputPairs` and `RegisterRobotCommon` are private members of the factory class. `RegisterRobotCommon` also returns a `DataSink`, which gives a caller nothing to attach further stages to. The chain it builds (integer conversion, `RobotChangedDataProcessor`, `IntToDouble`, `RobotOperationAggregator`, `StatisticalMomentsCalculator`) only exists inside a running factory. The new test project uses `TestSource` and `Collector` helpers and wants to drive these stages directly.

I'll make both helpers `public static`. That works if they only need their arguments and don't touch instance state; I still need to check the method bodies for that. I'll change the return type of `RegisterRobotCommon` to `DataSource` so the caller gets the end of the chain and can register successors on it. The body's return statement has to match, so I'll confirm which stage it should hand back. The `TestingModules` import can go, since test helpers now live in the test project. The `IntToDouble` constructor's optional argument is now named `scaling`, so the named argument `scale: 0.001` must be updated or the call won't compile. In the printer path I'll add a call to `RegisterRobotReduced(name, printer)` after `RegisterRobotGather`, so each robot also feeds a reduced stream. That method needs to exist with the same parameter shape.

Tests should check that `GenerateRobotInputPairs` yields the expected pairs for a given start address. They should also check that the chain from `RegisterRobotCommon` can be connected to a `Collector` and produces scaled doubles.